The per-bone rest arrays (head, direction, rotation) are sized with a hard-coded 12. If the rig's bone count ever changes, they silently fall out of step and cause index errors or missing bones. They should always match the rig's bone count.

RestHead, RestDir and RestRot each hold one rest value per bone: the rest head, direction and LookAlong rotation from which bind poses are built as inverses of TRS(head, rot). Today each array gets its length from a literal 12. That duplicates what the bone count means, so a change to the skeleton would leave these arrays the wrong size. Too short, and bone setup throws out of range. Too long, and trailing entries stay default: a zero Quaternion is not a valid rotation, and a zero head is a wrong bind pose.

I'm sizing all three from BoneCount, the constant that defines the rig's bone total, rather than adding another literal or computing the size at runtime. That gives one source of truth. I still need to confirm that BoneCount is reachable from this nested class and that it currently equals 12, so behaviour stays the same. Loops that fill these arrays probably also use literal bounds and should be checked. A useful test is that each array's length equals BoneCount.